The order controller no longer fits the current material and order-detail data model, and with it the shared helpers it calls. Materials now carry a name, a price unit with its pricing type, and cost, sale and factory prices. The old Chinese name, spec, basic price and the A/B/C limit prices are gone. Order lines carry a price and a number instead of a market price and a quantity. The grouped-material data for the order editor, the quick-create market total and several page actions need to work against the new model again. Until then, ordering, price query and recycle screens cannot run.

Today the grouped-material action keys materials on category id and name, materializes the groups, and sorts each group by MaterialNameCn. It projects each material into a GroupedMaterialDetail with Value, Text, Spec, UnitId, UnitText from Unit.UnitCn, and four prices: BasicPrice and LimitPriceA/B/C. Each price is coalesced to 0 when null. The quick-create action sums MarketPrice times Quantity over the copied details. The query-price, recycle and quick-create actions call SearchOrderForQueryPrice, SearchOrderForRecycle and SetDate. After the model and base-class rework, none of these names or columns line up any more.

The cause is the move to a price-unit model. A Material now has Name, PriceUnitId and a PriceUnit navigation with Name and PriceType, plus CostPrice, SailPrice and FactoryPrice. OrderDetail has Price and Number. The sibling controllers are being moved the same way: quotation details map PriceUnit.Name and Price/Amount, the technic list uses Technic.Name with SailPrice/CostPrice, and the message types become ResultMsg. This controller has to match them. So I sort groups by Name and project Id, Name, PriceUnitId, UnitName, PriceType and the three prices. The GroupedMaterialDetail model needs those members, and the editor's script that reads the old Value/Text/LimitPrice fields needs a look too. I also update the comment so it no longer mentions MaterialNameCn.

For the helpers that were renamed, I call the new names: GetOrderDetails, GetOrders and InitViewModel. I do not keep shims under the old names, because every sibling controller is moving to the new vocabulary at the same time and aliases would only linger. Some helpers this controller depends on are not provided anywhere I can rely on, so I add them as private methods here. These are a price-unit dropdown without a blank entry that carries the price type in Addition1, the recycle search dropdowns for customer and status, the recycle user dropdown, and CopyOrderDetail. Keeping them private avoids widening the base class for one consumer. The pager configuration types probably now come from MvcPager, so that namespace has to be imported.

CopyOrderDetail deliberately copies only content: detail text, category, report category, number, price, amount, memo, order name, price unit, material, cost, material name, stock number and technic. It leaves out the key, the order number and navigation properties. That way a new order built from an old one does not drag the old identity or attach entities twice. Anything added to OrderDetail later would have to be added here as well.

Edge cases I want to check. The old projection coalesced null prices to 0. The new one passes CostPrice, SailPrice and FactoryPrice straight through, and the market total multiplies Price by Number without a fallback. That is only right if those columns are non-nullable in the new model, which I believe but still need to confirm against the entity. Likewise, x.PriceUnit.Name assumes every material has a price unit. The quotation code guards that case with a null check, so I should confirm PriceUnit is required on Material. The page total still counts before paging, and that stays as it is.

A test should pin down the following. Materials come back grouped by category and sorted by Name within each group, with price unit name and price type filled in. The quick-create MarketAmount equals the sum of Price times Number over the source order's details, and Amount matches it. Copied details carry the source content but not the source Id or OrderNo. The recycle and query-price actions still return their views with the pager total taken from the unpaged query.